MarketCard no longer compiles where it starts the idle animation for a bought building. Its market info is now typed as an interface rather than a concrete record, and the animation helper still expects a ProtoData. The card should build again and keep playing the idle animation.

MarketCard sets up two delayed actions for the building icon. buildingContainerAction calls MarketBoughtBuildingAnimation.StartIdleAnimation with Info.prefabDisplay, the icon container's ui3DModelObject and Info itself. Info is probably now typed as the new market-info interface, which derives from IProtoData. StartIdleAnimation seems to take a ProtoData as its third argument, so the implicit conversion fails. prefabDisplay still resolves through the interface. buildingContainerActionInit only passes prefabDisplay and the model object, so it is unaffected.

I could widen StartIdleAnimation to take the interface. But that helper is shared and may rely on ProtoData members, so that would be a larger change. Casting at this call site with "as ProtoData" keeps the change local. The edge case is an implementation that is not a ProtoData: the cast then yields null, so StartIdleAnimation's handling of null still needs a look. A test should check that a card for a ProtoData-backed market entry starts its idle animation with the same record.